In the prescription archive path, the local variable that holds yesterday's date (written as PrescriptionEndDate) is called `statusname`. That reads as though it holds a status label, which misleads anyone reading or changing this code. Rename it so its name matches what it stores. Behaviour must stay the same.

Inside the try block, a string named `statusname` starts empty. It is then set to `DateTime.Today.AddDays(-1)` formatted as "dd-MM-yyyy" and passed as the second parameter to query3. That parameter binds to PrescriptionEndDate. The status name itself is the literal 'Archived' in the SQL, and StatusID is bound to 4. So the variable never holds a status. The name probably comes from copying nearby code, and it invites someone to put a status value there or to confuse it with the 'Archived' literal.

I'm renaming it to `enddate`, after the column it fills, and updating its one use in the `Execute` call. I'm leaving the date format, the query text, the parameter order and the comments about StatusID 4 alone, so the stored value is exactly what it was before. The variable is local to this block, so nothing else has to change. A test would only need to confirm that archiving still writes yesterday's date in dd-MM-yyyy to PrescriptionEndDate.